The axial spring results form no longer matches the anchor/pile objects it reads from. The design section's Anchors3 collection now holds pile objects, and those objects keep their calculated results under a different member than the one the form uses. The form still reaches through the old member, so it no longer builds against the current pile model. Every part of the form needs to read the same results data as before: the stress-point grid, the lateral P‑y grid, the plates grid, the graphs and the lateral curve export.

Today the form reaches everything it shows through Anchors3(0).Results. This covers StressPoints(stage) with its Z, SL and AxialSpring lists for the axial P‑y grid and graphs. It also covers PYCurves2 for the lateral grid, the lateral plots and the tab-separated export, and MyTipPlate and MyPlates, each with MyPY(stage), for the plates grid and plate graphs. It only ever looks at the first anchor, index 0, and only when the stage or the design has IsCalculated set.

The need comes from the model. In the report module, the Anchors3 list is to be typed as List(Of MOD_PileClass.Pile) instead of a renderer list. Elsewhere, the settlement and analysis modules are to reach the pile and its results through Element.MyPile and Element.MyRes instead of Element.Pile and Element.Results. The results object this form wants therefore probably sits under MyRes on the pile type, and Results is no longer the member to use. The form has not kept up, so it either fails to compile or binds to the wrong thing.

I could put a Results alias property on the pile class so this form stays as it is. I would rather not. The other modules are to move to MyRes as well, and a second name for the same object invites drift, with some callers using one and some the other. So I will switch every access in this form to Anchors3(0).MyRes. I will keep the member chain below it the same: StressPoints, PYCurves2, MyTipPlate, MyPlates, MyPY, POS, P and y. That chain is the same results structure the analysis modules fill in, so nothing else in the form's logic should need touching.

The behaviour around those accesses stays as it is. The Is Nothing checks on MyTipPlate and MyPlates still guard the plate sections. The running row counter z still counts the tip plate first and then each plate, so the rows in PlatesGrid line up with the curves. GetUpperBound(0) on MyPlates and on PYCurves2(k).P still sets the loop bounds. The export array b is still sized from PYCurves2.Count. If a design is marked calculated but the pile's MyRes holds no stress points for the chosen stage, the form will fail just as it did before. Whether that can happen depends on how the pile class fills its results, and that still needs a look.

Beyond this form, I need to search the project for any other use of Anchors3(...).Results or .Calculation. The report module is to move from Calculation.Segments to myLoadsTrap as well. Any remaining caller will surface as a build error once the collection's type changes. I also want to confirm that MyRes on the pile is set when the analysis runs, not only when the settlement routine runs. Otherwise the form would show empty data for some run paths.

For testing, the key point is that the form shows the same numbers as before. On a calculated design with a helical anchor that has both a tip plate and intermediate plates, these should all match the analysis output: the stress-point rows for each stage, the lateral P‑y rows, and the plate rows in tip-then-plates order. The axial graphs should plot correctly with AxialOnXCheck both on and off. The lateral export should produce paired y and P columns with the expected row count. A design with no plates should still open without errors.